Error count comes out one too high. The error count comes from splitting ErrorDescription on commas, and today the text keeps a trailing comma. That leaves an extra empty piece, so the count is off by one. The count should equal the number of errors actually recorded.

Right now ErrorDescription is built up with each entry followed by a comma and a line break. The cleanup step only trims a trailing "\r\n", so the last comma stays behind, and the existing comment even says the split count below relies on that comma. A split on commas then yields one more element than there are errors, because the trailing comma produces an empty final piece. That reads as an off-by-one rather than something anyone wants.

I'll have the guard look for ",\r\n" and cut three characters instead of two, so the string ends at the last error text. I'll also rewrite the comment so it says the split count now equals the number of errors. That is simpler than adjusting the count after the split, and it also makes the displayed text cleaner.

There are a few edge cases. An empty ErrorDescription fails the EndsWith check and stays "", so the later `!= ""` test still behaves. A string ending in "\r\n" without a comma would no longer be trimmed, but the builder probably always appends the comma. The downstream split usage still needs a look to confirm nothing subtracts one to compensate. A test should pin that N errors give exactly N pieces, with no trailing comma.